The main window has no way to print. The File menu offers only New, Open, Save and Exit, so users cannot print any of the diagnosis reports: the general and detailed diagnosis sheets, the floor plans, the bearing-element layout, the general and detailed pillar layouts, or the drawing on screen. The printing logic already exists but nothing in the menu reaches it. Users need a Print entry in the File menu, placed before Exit, with one item for each of these outputs. Each item should print from the house's current, freshly recalculated state, so the sheets match what is on screen.

Today the File menu has four items, new, open, save and exit, with indexes 0 to 3. Each is a field built in the designer-style initialisation and wired to its own click handler. Nothing there prints. The printing code that produces the report sheets lives with a sheet printer that takes the house, and the canvas panel can print itself. The gap is only that no menu item calls any of it.

I will add a print menu item between save and exit. Exit's index goes from 3 to 4, and the new item takes index 3. Its text is "印刷(&P)", which means "Print", and it holds seven sub-items: the general sheet, the detailed sheet, the plans, the bearing-element layout, the general pillar layout, the detailed pillar layout, and "画面", meaning the screen. Each sub-item gets its own accelerator. I could write seven fields and seven handlers, but the sub-items differ only in which print method they call. So I build them inline with the MenuItem text-and-handler constructor, give them all one shared handler, and have it switch on the sender's Index. The Index follows the order in AddRange, so the cases are 0 to 5 for the sheet printer methods, print_gen, print_sen, print_plans, print_bearingElements, print_pillarPlans_gen and print_pillarPlans_sen. The default case goes to _cadPanel.print() for the screen. The catch is that the order matters: if someone reorders the sub-items, the switch has to be reordered with them.

Before printing, the handler calls recalc(). Otherwise the sheets could show stale values from before the last edit. It then builds a new SheetPrinter on _house for each job, so page counters from an earlier job do not carry over into the next one.

Hooking the menu up exposes problems in the printers themselves, so I fix those too. The wall tables print the length columns straight from DX or DY divided by 1000. A wall drawn right-to-left or bottom-to-top has a negative delta, which would print as a negative length in metres. I will take Math.Abs in both the X and Y tables. The Y table cells also cast DY to double before dividing; Math.Abs replaces that. In the floor-plan section, the page-advance test ends the section as soon as the plan counts for floors 1 to 3 add up to fewer than 20. That can cut the section off before the third storey's table and table 12 are printed. The condition should wait until those are printed and the printed counts match the plan counts, with a storey that was never printed (-1) counting as 0.

For tests, I want to drive each job the way a user would: draw one-, two- and three-storey houses through the main window, cancel the print dialog, then run the PrintPage handler on a bitmap page until HasMorePages is false. I record each sheet's section and a digest of its pixels. The tests should pin down that every job ends and that no sheet comes out blank. They should also check that a plan set with fewer than 20 floors still reaches the last storey's table, and that reversed walls print positive lengths.